The progress-bar percentage expressions in the parameter read and write routines carry casts that do nothing, such as a second (float) on a divisor whose dividend is already float. This clutter makes the arithmetic harder to read. They should be tidied with every displayed percentage unchanged.

The read progress is computed as (int)((float)AllParametersRead_SequeceProgress / (float)AllParametersRead_NumberOfOreders * 100). The write progress is computed as (int)(((float)AllParametersWrite_NumberOfOreders - (float)Counter) / AllParametersWrite_NumberOfOreders * 100). In both, once the left operand is float, C# promotes the other integral operand to float implicitly. The second cast therefore changes nothing, and in the write line the divisor is already left uncast. I drop only the redundant cast and keep the first (float) on the dividend. That cast is the one that matters: without it the division would be integer division and the bar would jump from 0 straight to 100.

The same pattern repeats in sibling forms, so I tidy those the same way. In one of them I instead cast the integer difference once, (float)(AllParametersWrite_NumberOfOreders - j). That is still float division, but I should still check it for overflow of the difference's type. The (int) truncation and the division by the order count stay exactly as they are. A test should pin a few concrete ratios, for example 3 of 4 showing 75 and 8 orders with 2 left showing 75, and confirm the bar reaches 100 only when all orders finish.